The item list misbehaves in three cases. With fewer data items than recycled slots it runs into empty slots. Jumping to an earlier item never gets there. In a vertical list, the neighbour items are placed along the horizontal axis. All three should work: short lists, jumping either way, and vertical neighbours placed in a column.

The list allocates `items` with `recycleCount` slots every time, but fills only as many as there are `dataItems`. The existing comment admits that the placement loop then meets null slots. I will size the array to the smaller of `recycleCount` and `dataItems.Length`, so every slot gets filled. Other code that indexes `items` probably assumes the length equals `recycleCount`, for example when computing `leftTemplate`. That needs a look, so I will index by `items.Length` wherever it matters.

The jump-to-index loop always calls `SlideLeft` until `shownItem` equals `itemIndex` or `count` reaches 1000. `SlideLeft` probably advances `shownItem`, so a target behind the current item is never reached and the loop only stops at the cap. I will pick the direction by comparing `shownItem` with `itemIndex` and keep the cap as a guard.

The neighbour templates always go at `(shownItem ± 1) * spacing` on x with `yOffset`, even when `vertical` is set. In the vertical case I will put them at `xOffset` on x and the spacing multiple on y.

Tests should cover:
- a list with fewer items than `recycleCount`, with no null slots
- jumping backward, which reaches the target
- a vertical list, with neighbours stacked along y